The XML sanitizer in the serialization code neutralizes every hex character reference below 0x20, including tab, line feed and carriage return. Those three are legal in XML, so input such as "&#x0A;" gets mangled into literal text. Only the genuinely invalid control characters should be neutralized.

The regex callback parses the captured hex digits with int.TryParse using NumberStyles.HexNumber and the invariant culture. If the value is below 32, it replaces the match with "#x{number};". Dropping the ampersand turns the reference into plain text, and the change is logged through LogSanitationMessage. The test is just b < 32, which also catches 0x9, 0xA and 0xD. XML 1.0 allows those three characters, and a document that encodes a newline or tab as "&#x0A;" or "&#x09;" is valid. Right now such a document comes out with stray "#x0A;" text in place of the character.

The fix is to exclude those three values in the condition and leave everything else alone. Other references, and the replacement format, stay the same. I also update the comment so it names the exceptions. Tests should check that "&#x9;", "&#xA;" and "&#xD;" pass through unchanged, including spellings with leading zeros like "&#x0A;", and that "&#x0B;" still becomes "#x0B;". It is probably worth checking whether lowercase or uppercase hex matters to the regex.